The sales statistics report's sort order check accepts any text made of word characters, dots, spaces, commas, brackets and parentheses. So it passes arbitrary function calls and nested expressions into the ORDER BY clause. Sorting should accept only plain columns or a simple aggregate over one column, and fall back to the default otherwise.

Today sOrder comes from the cboOrder element in sParams, defaulting to MIN(CustomerNumber). It is then matched against a pattern that treats parentheses as ordinary allowed characters. Anything built from identifiers, commas and brackets is accepted, including any function name followed by parentheses and any amount of nesting, and it is later concatenated into the SQL. The cause is that the pattern validates characters rather than structure. I won't add a hard-coded list of allowed sort strings, because that would have to track every option the form offers. Instead I keep the character-class approach for plain tokens and allow parentheses only as part of MIN, MAX, SUM, AVG or COUNT applied to a single identifier (word characters, dots, square brackets). I match case-insensitively so lowercase function names still pass.

Edge cases. "MIN(CustomerNumber) DESC" and lists like "SUM(Quantity), MIN(Matchcode)" should still pass. The word boundary in front of the function name should stop a prefixed name such as XMIN( from getting through. Nested calls, other function names, stray parentheses and empty input should fall back to the default. Tests should cover each of these cases. I should also check that every value the cboOrder dropdown can actually send still matches, so no existing sort option silently reverts to the default.